Unqualified references to the `Vendor` model class in the customer service issue popup (and other view models) no longer resolve reliably, so the vendor lookups for "reported by" and "reported about" break. They need to point unambiguously at the vendor model so the popup builds and shows vendor details as before.

The popup fills in who reported an issue and who it is about. When the party has a `VendorID`, it calls `Vendor.GetVendor` and checks `CurrentVendorAuthorization.VendorAuthorizationStatusID = 1`. That decides whether `IssueReportedAbout` shows `WicId` or falls back to the application ID. The bare name `Vendor` is the fragile part. An `Events.Vendor` grouping already exists next to the model class. Something else named `Vendor` is probably now in scope, so the short name is ambiguous or binds to the wrong symbol.

I'll qualify both calls as `Model.Vendor.GetVendor`. The same fix goes into the other view models that touch the vendor type: `CheckProcess`, `SanctionPayment`, `PeerGroupEvaluation`, `VendorPriceSurveySearch`, `VendorFolder` and the EBT override classes. An `Imports` alias or a rename would also work, but explicit qualification keeps each change local and consistent across files. I still need to check that nothing in this class named `Model` shadows the namespace. A test should confirm the build succeeds and that a vendor with status 1 still shows `WicId`.